The private field in PlayerObject that holds the speed passed in through DragControl is named ecSpeed. The name is unclear and does not say that the value comes from the player's drag input. Please give it a name that says what it is, so the movement code in _UpdateMove is easier to read and maintain. Movement behaviour must stay exactly as it is.

DragControl stores the drag direction in targetMovePos and the drag speed argument dSpeed in the private float ecSpeed. _UpdateMove normalizes targetMovePos, scales it by Time.deltaTime, and multiplies it by ecSpeed plus bodyCount times maxSpeed times ArtifactManager.m_bonusSpeed. The comment there says that only ecSpeed and the body term affect speed, not drag length. The only problem is the name: "ecSpeed" gives a reader no clue that the value is the speed supplied by DragControl. I am renaming it to dragSpeed, which matches the method that sets it and the dSpeed parameter.

The field is private, so the rename stays within this class. Because it is also unserialized and non-public, nothing in Unity's inspector or in other scripts should depend on its name. The places to update are the declaration, the assignment in DragControl, the arithmetic in _UpdateMove, and the explanatory comment, so the comment keeps naming the real field. I'm leaving dSpeed and the formula itself unchanged, because the goal is purely readability. No behaviour should change. If a test exists, it only needs to confirm that after DragControl, a movement frame with isMove set still moves the transform by the same amount as before.